Every informational dialog in the game's button handlers is written as a `MessageBox.Show(...)` call with `.ToString(cul)` chained onto the returned dialog result. That string is never used, so each call suggests the result matters when it doesn't, and the same pattern has been copied through the shop, food, medical, job and leisure handlers. Please clean these up so the dialogs are plain statements that only show the message. Message text, buttons, icons, default button and the surrounding money and stat updates must stay exactly as they are. The point is clearer code for anyone extending these handlers.

Every one of these handlers shows a `MessageBox` with an OK button, the Question icon and Button1 as default. Each then calls `.ToString(cul)` on the returned `DialogResult` and throws the string away. The pattern appears in the medical help buttons, the two food buttons, the strip club and park outings, the café investment, the mechanic training, the DVD purchase, the mansion purchase and the pricier medical option. Nothing reads the result. Each handler just goes on to update the text boxes or returns `""`.

The cause is simply that every message line was written with the same trailing conversion. In other parts of the project it even needed a comment explaining that the result is discarded. That is the tell: code that needs a note saying "this value is thrown away" should not produce the value. Formatting an enum with a culture has no side effect, so the only observable behaviour of each line is the dialog itself.

I'll drop the chained `.ToString(cul)` and leave each `MessageBox.Show` as a bare expression statement. C# accepts a method call as a statement, so that compiles. I considered assigning the result to a discard or a local, but that still implies someone cares about the `DialogResult`. With only an OK button there's nothing to branch on, so the bare call states the intent best. I'm leaving the rest of the handler alone: the argument lists, the message strings and the order of the calls relative to the text-box updates. For example, the strip club and park handlers show their message before adjusting mood and money, while the medical and DVD handlers adjust first and show afterwards. I'm keeping that order. I'm also not touching the `double.Parse` and `ToString(cul)` calls on the text boxes. Those conversions produce the displayed values and are required.

As for edge cases, none change, because the conditions aren't touched. Money below 50 is still refused for the cheap medical help and exactly 50 still buys it. Food still checks money before hunger, and hunger of exactly 95 still passes the `<= 95` branch. The strip club still accepts money above 100 or text exactly "100", and the park does the same with 30. The café, mansion and mechanic paths still write their files after the dialog and the deductions. Any exception still lands in the same catch blocks. The only thing that could differ is an exception thrown from the discarded `ToString`, and formatting a defined enum value doesn't throw.

The same pattern exists in other handlers outside this file: the MP3 player, the loan dialogs, the thief event, the walk and street-money messages, the sexologist training and the other food and medical buttons. Those need the same treatment so the codebase is consistent. Where a comment existed only to explain the thrown-away result, it should go too. I'll also search the rest of the project for any remaining `MessageBox.Show(...).ToString(` before calling this done.

Testing should pin down that behaviour is identical. For each touched handler, drive the text boxes to the boundary values: money exactly at the price and one below it, and hunger at 95 and just above. Then check that the same message text appears and that the resulting money, health, hunger, mood and living-standard values match what they were before. An automated check could stub the message display and count calls with their arguments, asserting one dialog per branch with unchanged text, icon and buttons.